IfTokenMethodsMap no longer fits the rest of the converter. The shared code it depends on has moved the per-method namespace lookup and its element type, so this class is out of step and probably will not build. It needs to line up with those types. It must keep recording which namespace imports a mapped method requires, and copies of a map must keep that data too.

Right now the constructor fills NamespaceImportList by calling Keywords.GetMethodNamespaces(CcsMethodData), and the field is typed as List<NamespaceImportData>. The copying code makes a NamespaceImportData array, copies the list into it, and builds a fresh list on the new map. Elsewhere, other files are replacing Keywords.* calls with _g1739.*, so Keywords is probably being retired. The lookup this class needs is now _g340._g345, and it returns a list of CMethodEmbeddedInFileExists. Those names are unclear, but they are what the rest of the code uses, so I'll follow them. That means changing the field type, the constructor call, and the array and list types in the copy, all together.

I could keep NamespaceImportData and convert at the boundary. That adds a mapping step for no benefit, and callers reading NamespaceImportList would still see a stale type. Callers still need a look anyway, since they will now receive the new element type. The null/empty guard in the copy stays, so a map with no imports still copies without a list. The copy remains shallow: the list is new but the elements are shared. A test should check that a map built for a method with known imports exposes the entries that _g345 returns. It should also check that a copy holds an equal but distinct list, and that a null list stays null on the copy.